The player view model file in Alnebex.Video.PlayerUI.Player carries a long tail of using directives for namespaces it does not need. Some point at libraries or areas the player no longer uses, such as the MMPPF ones, social network and MVPD services. Others are odd aliases, including one that maps ZalsaTia onto itself. This clutter gets in the way of building the player cleanly and makes name lookup hard to reason about. The wanted outcome is that the file imports only what it actually uses and that the player behaves exactly as before.

Right now the file opens with a broad set of file-level usings, and then a second set sits inside the Alnebex.Video.PlayerUI.Player namespace block. The file-level set includes System.Windows.Controls, Microsoft.SilverlightMediaFramework.Plugins, the Samples.Video Controls and Core.ViewModels namespaces, SocialNetwork, MMPPF.Core and MMPPF.Core.Navigation.Extensions, and Microsoft.Xbox.Samples.Video itself. It also has two aliases: AlnebexMediaModels for ZalsaTia.Models, which is already imported directly, and ZalsaTia = ZalsaTia, whose purpose is unclear. The inner block imports Actions, ZalsaTia.Services.Mvpd, Common.Diagnostics, Controls.VuiRequiredAction and Services.Main. I believe PlayerViewModel resolves nothing through any of these, so they only widen the set of names the compiler considers.

That wider set is the real cost. Usings inside the namespace block are searched before the file-level ones, and a relative one like "using Actions;" depends on whatever namespace happens to be nearby. The result is that a simple name can quietly bind to something other than intended, or become ambiguous. Other player files hit this with Localization and are being fixed by fully qualifying it. Here I would rather drop the dead imports than add qualifications, because Localization and the other types PlayerViewModel uses should still come from the usings that remain, such as Common.Resources, Common.Helpers and the ZalsaTia namespaces. That keeps the class body untouched.

The risk is removing a using that the class body does rely on, perhaps for an extension method, which is easy to miss. MMPPF.Core.Navigation.Extensions is the obvious one to check. I also need to look at anything written with the AlnebexMediaModels or ZalsaTia alias prefix, any type from System.Windows.Controls, and anything from the Samples.Video Controls, Diagnostics or Services.Main namespaces before I delete them. Sibling files in the player and UI areas are getting the same cleanup. Each one still needs its own compile check, because a name that was unambiguous before may resolve differently once imports change.

There is no runtime behaviour to test here. What has to hold is that the project compiles without new errors or ambiguity warnings and that the player view model works the same as before. A quick playback smoke run covering the share, error and ad paths would confirm that no name now binds to a different type.